The App Explorer's Bug Reports and Machine Manager buttons always read the default NAS releases folder. When the app has been pointed at a different releases root, these two windows still look at the NAS. They should follow the same root as the rest of the app, so tickets and machine statuses match the releases being shown.

Right now, in AppExplorerForm, the btnTickets handler builds a BugReportsForm from RemoteReleasesService.NasReleasesRoot. The btnMachineManager handler takes nasRoot from the same property before it disables the button and loads the statuses. Both ignore the releases-root override that MainForm holds. With an override set, the explorer mixes two sources: the main list comes from one root, while the bug reports and the machine statuses come from the default NAS.

The fix is to resolve the root the same way in both handlers. I use MainForm.ReleasesRootOverride when it is set and fall back to NasReleasesRoot when it is null. I keep the nasRoot local in the machine manager handler, so the rest of that load is untouched. Other callers that read NasReleasesRoot directly, such as the Homelab Link lookup in McpPiStatusPanel, probably need a look for the same reason. A test should set the override and check that both windows receive it, then clear it and check that both fall back to the NAS root.